The same inline lambda that builds an empty RectTransform "Row" is copy-pasted into the server config dialog, the messages editor, and the main panel list. Each KitVirtualList should get its empty rows from one shared place, so a fix or tweak happens once.

In ThingPanelConfig the dialog creates its KitVirtualList with an inline factory. That factory makes a GameObject named "Row" with a RectTransform, parents it without keeping world position, and returns the transform. ThingPanelMessages and the main list in ThingPanel carry the same lambda word for word. Since ThingPanel is the shared host that already exposes Ui and is used by both dialogs, I'll add one internal static Row(Transform) there and pass it as a method group at all three call sites. A separate helper class would add a type for one line. Keeping three lambdas invites them to drift apart.

Behaviour has to stay identical: same name, same RectTransform component, SetParent(parent,false). Only the construction moves, and sizes and placement are left alone. The config file is otherwise untouched apart from the call. A test, or a quick UI check, should confirm that rows created in each dialog are still named "Row" under the list content and keep the local transform values.